The JSON converter that reads and writes longs as strings uses the locals `l` and `value2`. The first looks like the digit 1, and neither says what it holds. Rename them so the converter reads clearly and stays easy to maintain, with behaviour unchanged.

When reading, the converter deserializes the token as a string and passes it to Int64.TryParse with an out local named `l`. It returns that local on success and null otherwise. When writing, it casts the boxed value to long into `value2` and serializes its ToString(). `l` is easy to misread as `1`, and `value2` only exists to avoid clashing with the `value` parameter. I'll call both locals `number`. They sit in separate methods, so reusing the same name causes no conflict, and it shows that they hold the same thing. I could inline the out variable with `out var`, but that changes the form rather than just the name, so I'll keep this to renames.

Behaviour stays identical. Invalid or overflowing text still gives null, and a non-long boxed value still throws InvalidCastException. The existing comments fit as written. Nothing else should reference these locals. Any round-trip tests should pass untouched. Useful cases to cover are a valid number, text like "abc", and a value past long.MaxValue.